In the barcode decoding code, the local variable names in ExtractBarcodeData do not match what they hold. "number" collects the literal characters that must match the format exactly. "alphanumeric" collects the item-code characters from the 'A' positions. This makes the format parsing hard to follow and easy to misread. I want names that say what each part is, with no change in decoding behaviour.

ExtractBarcodeData walks the barcode and the format together, position by position. An 'A' in the format adds the barcode character to a string called alphanumeric, and the comment there already calls it the item code. 'P' positions build the price. In the fallback branch, a barcode character that differs from the format character returns null; otherwise it is added to a string called number. Those fixed characters are the prefix that must match exactly, and the result keeps them at the front of the code, as the "2112345" example shows. Neither name says this. "alphanumeric" describes a character class rather than a role, and "number" sounds like the decoded value. Readers can easily confuse either one with the price.

I rename them to fixedDigits and itemCode, which say what the format treats them as. I update the length check and the concatenation in the BarcodeDecodeResult constructor call to match. The order stays fixed part first, then item code, and the price logic, the divide by 100 and the culture-dependent TryParse stay as they are. This is a rename only, so existing tests should pass without changes. One that decodes "2112345012507" to code "2112345" and price 12.50 is still worth keeping to pin down that behaviour.